The combine click handler in common_show_zhi refers to ItemInfo1 through the full OSA.SocialIntegration.Examples namespace. That ties game logic to a sample namespace. The handler should use the ItemInfo1 type by its short name, with behaviour unchanged, so the sample namespace can be decoupled or reorganised without breaking this code.

When a clicked item's transform has no children, the handler reads ItemInfo1 from the clicked object twice. The first read checks whether data.name equals "reef10-16" and returns early for that item. The second read fetches clickFish after triggering the "Combine" animation and before turning on NewItemGet and CombineEffect. Both reads spell the type as OSA.SocialIntegration.Examples.ItemInfo1. Any move or rename of that example namespace would break this gameplay script. It also makes the handler harder to read.

I'll switch both references to the plain ItemInfo1 name and leave the logic alone. The early return for "reef10-16" stays, and so does the order of the animator trigger and the SetActive calls. No other code file changes with this, so the short name has to resolve as it is. I still need to check that this file's using directives or the type's declared namespace cover ItemInfo1, and that no second ItemInfo1 makes the name ambiguous. A test only needs to confirm that the script compiles, that clicking "reef10-16" still does nothing, and that clicking any other childless item still starts the combine effect.